The duplicate-key check on incoming records no longer lines up with the current data model. It looks up the record's entity class by putting "Tb_" in front of the object name, but entity classes in the data access assembly carry no such prefix. It also reads the interface key rows through column names they no longer have. As a result, a record cannot be checked against the type 1 and type 2 keys configured for its interface. Callers should pass the plain entity name and get back the same clash code and key values as before.

The check in Common opens MainEntities and resolves the record's type with Activator.CreateInstance, using the name DLLNameType.DataAccess + ".Tb_" + txtobj. It rewinds the stream, reads the record, and then walks the interface's key rows, type 1 first and then type 2. For each row it splits r.variables on '|' and hands those names and r.@operator to getValuesForSpecialObjects. When a type 1 key matches stored rows, it formats the clashing values with a ClauseBuilder (Clause, AddParameter) and returns ConstApp.RestringidoPorCC together with that text.

The cause is that the names this method relies on have moved. Entities sit directly in the Lansazo.DataAccess namespace without a "Tb_" prefix. The key rows expose Columnas and IdKey instead of variables and @operator. The helper that computes the filter values is now InterfaceRestringidoPorLLaveValor, and the where-clause formatter is WhereClauseBuilder, with WhereClause and AddWhereParameter. I follow those names directly. I do not keep a fallback that tries both the prefixed and the plain name: the assembly name and the namespace are the same constant, so the plain name is the one true form. Guessing between two forms would hide errors from callers that pass the wrong name. The order of checks and the two result codes, RestringidoPorCC and "RestringidoPorIdentificador", stay as they are.

The main edge case is the callers. Any caller that passed a bare suffix and relied on the method adding "Tb_" now has to pass the full entity class name. The service entry point hands txtobj through unchanged, so the callers above it still need a look. A name that matches no class still makes Activator.CreateInstance throw rather than return empty strings. The summary's promise about unresolved objects probably does not hold for that case, and I leave that behaviour alone. The summary text itself should say <txtobj> and not Tb_<txtobj>.

A test should use a record whose type 1 key values already exist, passed with its plain entity name. It should check that the first item is RestringidoPorCC and that the second is the WhereClauseBuilder text for those parameters. A second record with no clash in either key type should return two empty strings. A key row whose Columnas lists several names joined by '|' should only count as a clash when all of them match together.